Adding a gather animation after one has been removed can fail with an exception. New entries get their index from the current number of live entries, and that index may still belong to a live animation. Adding should always succeed, and each live animation should keep a distinct index.

Right now `Add` sets `gat.index = hashList.Count` and then calls `hashList.Add` with that index as a string key. `Remove` deletes a key, so `Count` goes down while higher keys stay live. For example, I add three entries (keys 0, 1, 2), remove key 0, and `Count` becomes 2. The next `Add` then tries key "2", which is still there, and the insert throws on the duplicate key. My fix keeps the count as the starting point and steps the index up until `ContainsKey` reports a free key. I could add a separate ever-increasing counter field instead, but probing needs no new state and keeps indexes small. The trade-off is that an index is no longer the insertion order, so any caller that relies on that probably needs a look.

In `Remove` I am also replacing the `gat != null` test with `!object.ReferenceEquals(gat, null)`. That makes it a plain reference check that no overloaded equality can change. A test should add three entries, remove one from the low end, and add again. It should check that no exception occurs, that the new index is unused, and that removing a missing index does nothing.